Room 1's play tests check only that walking onto region 5 (the saloon door) fires its event. Nothing checks that walking off a region fires its event. Nothing checks that every hotspot, object and region room 1's script has handlers for is really present in the room and reachable by the mouse or by walking. The placeholder masks could leave a handled id with no pixels, or put it out of reach, and its handlers would never run without any test noticing. The tests should prove that every handler room 1's script defines can actually be triggered by a player.

Today the region test in RoomPlayTests sets hasFesterTalkedWithBouncer so that region 5 only stops Fester. It walks him onto the saloon door, restores the flag and checks that there are no errors. That covers the walks-onto path and nothing else. Room 1's script also has a walks-off handler for region 4: when Fester leaves it while the cat sits in the street, the cat goes to room 10. I want that path exercised too, so I'm renaming the test to WalkingOntoARegionOrOffItFiresItsEvent. I'm also adding region 4's bounds (200..260 x 130..158) to the comment at the top of the class, next to region 5's.

For the walk-off case I put the cat into room 1 at 225,152 and let the game settle. Then I click at 250,136, which is inside region 4, and walk there. The cat should still be in room 1 at that point, which shows that entering the region alone does nothing to it. Then I click back at 160,134, Fester's starting spot, outside the region. After settling, the cat's Room should be 10. Checking the room before and after pins the event to the moment Fester leaves, not the moment he arrives.

The larger gap is coverage of the script's ids. Room 1's script has Look/Interact/PickUp/Talk/Mode8/Mode9 handlers for hotspots, object handlers up to UseInvO, and OverRegion/region handlers. Those are only meaningful if the room really contains those ids with pixels a player can reach. I'm writing a new test that lists the eleven hotspot ids with their descriptions and x positions. The masks lay hotspots out as 32x40 blocks from x 4 every 36 pixels, so each centre is at y 40. The test lists four objects with a point on each. For each hotspot it first asserts that a Hotspot with that HotspotID and Description exists under the current room. Then it moves the mouse there and expects the status line "Walk to <name>" in font_ui_font.

The room is wider than the 320-pixel screen. When a hotspot's x, taken relative to the camera's left edge at CameraX - 160, is 320 or more, I click at 300,130 and walk right first so the camera follows. After the hotspots I walk back to 160,134 before checking the objects. Three of the objects (oWindow2, oFunnel, oFunnelDropped) are hidden in a new game. I make them Visible for the test and hide them again in a finally block, with a couple of frames after each toggle, so the shared NewGame fixture isn't left changed for other tests. Between objects I move the mouse off to 200,90, so each label has to be produced fresh. Otherwise a label left over from the previous object could pass the check.

Regions don't show a label, so hovering proves nothing for them. Instead I check reachability directly. For regions 4, 5 and 6 I look for at least one pixel where the region's _pixelTable and the room's walkable _pixelTable are both set, with y below 144 so the point is above the verb panel and a click can land there. Region 6 has no play test of its own, so this check at least guarantees that its handlers could fire.

Every test should end with Host.Errors empty. The existing "Walk to" format and the Run/At/Walk/Settle helpers are reused as they are. The remaining risk is that a hotspot x that lies close to a block's edge hits its neighbour. Using block centres avoids that.